The Stealth spell test checks the mage, which isn't how the spell is really used. Stealth is the Rogue's own spell and should make the caster see-through. The test should cast it as the Rogue on himself. It should also catch the case where the see-through look quietly fails with a "Could not find Renderer" log.

Right now the Stealth case in SpellTests waits for the Stealth bit in mage.VisibleState, with whatever caster and target the shared setup picks. Stealth is a self-cast spell of the Rogue, so that path doesn't test the real scenario. It also can't show whether the visual change actually applies. I'll switch the case to take the unit at (13, 19) via Play.UnitAt as the caster. I'm assuming that is the Rogue in this scene, so that still needs checking. The target becomes caster.CellPosition, and the effect checks the Stealth bit on caster.VisibleState.

A missing renderer probably only logs a message and doesn't throw. That means the existing check for "Exception" in the output since logStart won't catch it. So I'll add a second DoesNotContain for "Could not find Renderer" on the same output slice. This applies to every spell type, which is fine, since no spell should trigger that message.